When a level unlocks while the game is running and the player comes back to the level panel, the level button stays without its number, even though the lock is gone. An unlocked level should always show its number when the panel is refreshed.

InvalidateLevel walks allLevelBtn and asks GlobalManager whether each level is available. A locked level becomes non-interactable and loses its number text. An open level becomes interactable, hides its "Lock" child and gets its best time filled in. The comment already says this only ever hides children. So once a button's Level_Txt_N has been hidden during a locked pass, nothing turns it back on when the level later opens. The Lock child gets hidden in the open branch, but the number is never re-shown.

The simplest fix is to set Level_Txt_N active in the open branch, matching how the locked branch hides it, and to update the comment. I could instead re-show the Lock in the open branch too, but a lock should probably not reappear once a level is open, so I'm leaving that alone. A test should open the panel with level 2 locked and check that its text is hidden. It should then return, record a result for level 1 so level 2 unlocks, reopen the panel and assert that level 2's Level_Txt_N is active.